When the camera's collision sphere starts inside a collider, the fallback ray begins away from the camera target. Hit distances are then measured from that shifted point, and anything in the skipped stretch is missed. The collision distance should be measured from the camera target.

The method sphere-casts along dir to find how far the camera may sit from its target. A sphere cast ignores colliders it starts inside, so when startOverlapping is true it falls back to Physics.RaycastAll. Before that ray, it advances ray.origin by dir * radius. Two problems follow. Colliders between the original origin and the shifted one are never tested. The hit distances that feed newDistance are also offset from the target, which the existing comment admits. So in overlap cases the clamp probably places the camera at the wrong distance.

I will set ray.origin to cameraTarget for the fallback ray, so hit distances share the target as their reference. I will keep the ray length of distance - radius + collisionOffset and the final Mathf.Clamp against minimumCameraDistance and distance as they are. The comments need updating to match. A test should start the sphere overlapping a wall placed a known distance from the target. It should then assert the returned distance reflects that wall measured from cameraTarget, and that a collider just in front of the target still gets hit.